The cluster display's painting loop leaks drawing surfaces. Every tile it redraws gets a fresh Graphics object that is never released, and each pass can redraw tiles twice. Over a long run this piles up GDI handles and can exhaust them or slow the UI. Painting should look exactly as it does now while holding only one surface at a time and freeing it after each pass.

Today the background paint pass walks _paintArray twice. First it draws every changed, coloured tile as WORKING. After the one-second hold it copies the colour into _clusterArray and draws the real colour. Each DrawCluser call gets its own this.CreateGraphics(), and nothing disposes it. So a pass makes up to two handles per changed tile and waits on the finalizer to free them. CreateGraphics is also called from the worker thread, not the control's thread.

I plan to make one Graphics per pass, after the early return so a pass with nothing to do creates none. I create it through this.Invoke so it comes from the control's thread, and release graphics.Dispose the same way once both loops finish, before ClearBufferedPaint. The existing tile drawing runs on that single surface. A using block would dispose on the worker thread, so I dispose explicitly through Invoke. If DrawCluser throws, the surface still leaks, and that probably needs a look. A test should paint many passes and check that the process's GDI handle count stays flat while tiles still show WORKING and then their final colour.